The test harness can start the plug-in on a seed database and read what it logged, but it cannot drive the interface. Almost every action worth testing (adding, editing or deleting a course, assigning participants, writing confirmations) opens a modal dialog or a confirmation window, and the test thread blocks on it until someone closes it by hand. I want tests that can select tree nodes, fill in and answer such windows automatically, and fail rather than hang when a window goes unanswered. Tests must also not interfere with one another while they run.

Today `Plugin` sets the plug-in up the way the host does, with `EVMMain` docked into a shown form. It pumps messages once with `Application.DoEvents` and offers `Ds` and `Scalar` for checking the database. That is enough to catch startup errors, but nothing more. A test that calls `cmdKursAdd.PerformClick()` ends up in a `ShowDialog`, which runs its own message loop on the test thread and never returns until a person closes the window. Tree-driven actions also need a node selected first, and the harness has no way to do that.

For the dialogs, I use a WinForms `Timer` started before the step runs. Its ticks are dispatched by whatever message loop is running on the UI thread, including the modal one, so it keeps firing while `ShowDialog` blocks. On each tick it scans `Application.OpenForms` for modal, visible forms it has not seen yet. It hands each new one to the next queued handler, or, once the queue is empty, presses a "Yes" or "OK" button. The handler goes through `f.BeginInvoke`, so it runs inside that window's own loop. Any window the handler opens is then picked up by later ticks as well. I considered a background thread that looks for windows by title, but controls must not be touched from another thread. Changing the plug-in to take a dialog service would mean rewriting production code just to test it.

The remaining work is failure handling. If a handler throws, I keep the exception wrapped with the window title and close the form, so the step can return. If a window stays open longer than ten seconds, it is closed and the test gets a `TimeoutException`. The timer is disposed in a `Finally`. Afterwards the stored failure is rethrown, and `Assert.Empty(queue)` catches a handler that never got a window. The default answer only works for windows that are `Form`s with real `Button` controls. That probably holds for the plug-in's own message windows, but a native message box would not appear in `OpenForms`, so this still needs a look. `Press` and the recursive `Find` search the whole control tree, because buttons usually sit inside panels.

`SelectNode` starts at the root of `trvSchulung` and walks the given indexes, first the course and then the date. It sets `SelectedNode` and pumps messages so the selection handlers run as they would after a click. With no indexes it selects the root, which is what adding a course expects.

`Application.OpenForms` belongs to the whole process, and the data source comes from the shared `XMLProject.ActiveProject`. If xUnit ran test classes in parallel, one test's timer could answer another test's window, and two tests would write to the same database. So I turn off test parallelization for the assembly. The tests should show that an added course appears with the expected group, price and sort order, and that editing renames the node. Deleting a course should take its dates with it. A refused save with an empty field should leave the count unchanged. The confirmation windows should be answered and readable.